Commands typed in the chat palette and the drawing commands the services run should put the same input on AutoCAD's command line, but today they can differ. The Enters that the sequences expect are also never sent, so LINE is not ended, MOVE and ROTATE do not finish selection, JOIN stays open, and an open polyline is left unfinished. Typed commands are also timed and credited as if they were image vectorization. I want one sequence per intent, used by both paths, with every Enter actually typed, so that a command behaves the same however it is started.

At present each handler here builds its own token array inline and passes it to CursorSimulator.Run. LINE ends with a "" meant as Enter. MOVE and ROTATE put a "" where selection ends. Cleanup runs ZOOM E, waits 500 ms, then runs JOIN with two "" entries. The polyline appends "C" when closed and nothing when open. The palette runs typed chat commands separately, through AdaptToServiceAction, and then calls CursorSimulator.Run with a name and arguments. So the token lists live in two places and can drift apart. CursorSimulator also skips blank tokens, so none of those "" entries is ever typed, and the commands stay waiting for input.

I want one place that turns an intent into its command name followed by its prompt answers. I am adding a TypedInput switch over the intent type. It returns the sequences the handlers build today, apart from the open polyline, including the centred-rectangle corner arithmetic, the 1e-9 displacement test for MOVE, and the rule that ROTATE scripts a base point only when both Cx and Cy have values. ToServiceAction wraps it: element 0 becomes the name and the rest become Args. The palette can then build its action from it. AdaptToServiceAction probably needs to go through it, but that still needs checking. I prefer this to letting the palette keep its own mapping, because a single switch is what keeps the two paths identical. Intents that are not typed input, such as vectorize, import and answers, throw NotSupportedException rather than getting a guessed sequence.

The handlers shrink to calling Run on that input. The guards stay where they are: fewer than two polyline points, a zero offset distance, and a zero rotate angle. For MOVE and ROTATE the message now depends on whether the input has more than one token, and that still matches the old branching. Cleanup splits the same array with Take(2) and Skip(2), so the 500 ms delay between ZOOM and JOIN stays. One gap: ToServiceAction does not repeat the polyline guard. A polyline intent with null points reaching it from the palette would fail inside the switch, and the caller's validation deserves a look.

Once the Enters are really typed, the open polyline needs a closing "" to end PLINE, the same way "C" ends a closed one. So the polyline now always gets one final token. CursorSimulator has to stop skipping blanks and type an Enter for an empty or null token. It also needs the Run(name, args) overload the palette calls. On the palette side, the stopwatch key and the time estimate should follow the command name, not the fixed "vectorize_image" key with its 420-second default. IntentBase has to implement IIntent so the switch accepts every intent.

All numbers are formatted with FormattableString.Invariant or the invariant culture, as before. That matters because a comma decimal separator would split a coordinate pair. Nothing else about the typed text should change, apart from the extra Enter on an open polyline.

Tests should fix the exact array for each intent: LINE with its trailing "", CIRCLE, both rectangle modes (centre 10,10 with size 4 by 2 gives 8,9 and 12,11), and PLINE ending in "C" or "". They should cover OFFSET, MOVE with a real displacement and with one below 1e-9, and ROTATE with both centre coordinates and with only one. ZOOM should give "ZOOM","E", and cleanup should give "ZOOM","E","JOIN","","". ToServiceAction should split the name from the args, and an unsupported intent should throw NotSupportedException. Another test should check that the simulator now sends an Enter for blank tokens.